When the master query in the POS XML document loader returns no table, the load throws because it tries to rename a table that was never added. Instead it should return a dataset without a "master" table, so the caller's existing check can handle the case cleanly.

Right now the loader calls GetDataTable on masterSQL and adds masterDT to loadDS only when it is not null. It then sets loadDS.Tables[0].TableName to "master" unconditionally. When masterDT is null, loadDS probably has no tables at that point, so indexing Tables[0] throws. That exception happens before the caller ever reaches its check for a "master" table. The existing comment already notes this dependency.

The simplest fix is to move the rename inside the same null check, so it only runs after the add. I could rename masterDT directly before adding it, but keeping Tables[0] keeps the change small. It assumes loadDS is empty at that point, which I should confirm still holds. I'll update the comment so it describes the new behaviour. A test should cover two cases: with a null query result, the method returns a dataset with no "master" table and does not throw; with a normal result, the table is named "master".